Versore on G3dVettore is changing to normalise the vector in place instead of returning a new one. The rockfall step in GeoCadutaMassi3D needs a unit direction from the velocity or the tangential gravity without altering either. Otherwise the stop test and the later motion would work on the wrong magnitudes.

Right now the direction `dir` in the rolling/sliding branch is taken from `v.Versore()`, or from `gt.Versore()` when `v` is zero, falling back to `G3dVettoreZero()`. That is correct only while Versore returns a fresh unit vector. Once Versore divides u, v, w by the modulus and returns Me, those calls would overwrite the velocity or the tangential gravity with a unit vector. The check right after compares `v.Modulo` with `Opzioni.VelocitaArresto` and `gt.Modulo` with the friction limit times `gn`, so it would be testing against 1 and not the real values. The velocity passed on would also be lost.

I avoid calling Versore here. I build the unit vector as `(1.0 / v.Modulo) * v` (and likewise for `gt`), which probably yields a new vector and leaves the operand untouched. The existing `Modulo > 0.0` guards already rule out division by zero. Every other Versore caller that relies on a returned copy, rather than in-place normalisation, still needs a look. A test should check that `v` and `gt` keep their magnitudes after `dir` is computed, that `dir` has unit length, and that the stop condition still fires for a slow body on a gentle slope.